Under Mono, emoticons in the Facebook chat history come out broken. A picture shows as the letter "I" at the start of the line, and the line breaks after it. Where the box cannot show pictures, the emoticon should stay as its plain text key. The rest of the message should keep its formatting.

Today the chat window replaces an emoticon key with a PNG picture through InsertImage whenever the user's FacebookEmoticons setting is on. Mono's RTF reader does not render that picture. It writes the letter "I" at the line start and breaks the line, so the message is garbled. I could disable the setting everywhere, but Windows users would lose working pictures. Instead the history box reports whether it shows images, based on whether Mono.Runtime is present. InsertImage exits early when it does not. The window also ANDs that flag into the emoticon setting, so the key is never removed and stays as text.

The existing test asserted that ":)" vanished, which fails under Mono. It should now pin down that "and under :)" stays in the text, with bold and underline still applied. The doc comment needs to state the Mono behaviour.